The table-selection lobby breaks when no timed activity is running and the table defines no activity buttons. Setup code then uses the activity menu object even though it was never created, so the screen fails to initialise. In that case the menu should simply stay hidden.

Separately, the activity button never follows the on/off schedule computed from the player's activity time windows. That schedule is re-checked about every 10 seconds, but the button does not appear or disappear with it. It should show when the current window is active and hide when it is not.

Right now `_activity_object_menu` is built only inside the branch that checks `isActivityTime()` or `getActBtnCount() > 0`. Code after that branch uses it with no guard: it reads `_activity_object_menu.getObj.transform.Find("background")` to set `_menuBG`, and probably more. When neither condition holds, the field stays null and that lookup throws. I could put null checks around every later use, but there are likely several across the class, and each one is a chance to miss a case. A simpler fix is to always build the menu object with the same position, icon and `UIPanel` depth 100, and then call `SetActive(false)` on it when the old condition is false. Everything that follows then has a real object to work with, and users see nothing when there is no activity. I still need to check that nothing later switches the menu back on for the no-activity case.

The second problem is in the schedule method. It walks the player's `leftTime` entries, flipping `firstActive` and adding each entry's seconds to `time`. It also reschedules itself through the zero-length tween on `checkInt`. But it never applies `firstActive` to anything visible. The method can finish in two ways: an early return once `n` reaches the player's count, or the normal end of the loop. I'll call `_activity_object.getBtn.SetActive(firstActive)` at both exits so the button always matches the computed state.

Tests should cover three things. The lobby must open with no activity and no activity buttons, with the menu present but inactive. The menu must be visible when either condition holds. The button must toggle correctly, including when the walk runs past the last `leftTime` entry.